At startup the game never sets up the card browser screen. Notifications that should open it, such as showing a card from the deck, a card reward, gacha, combo or a card detail reply, so far go nowhere. The browser should exist and respond from launch onward. The FTE proxy should also be available from startup.

The facade's startup code registers the Card, Gacha and Merge proxies and then the Main and Achievement mediators. It never registers an FTE proxy and never creates the card browser. The notifications that CardBrowserMediator handles, like showCardBrowser, showCardBrowserFromCardReward, showCardBrowserfromGacha and getCardDetailOk, therefore reach no mediator. I'll register FTEProxy next to the other proxies. Then I'll load the CardBrowser prefab from Resources, instantiate it, and parent it under main.RootPanel so it sits in the UI hierarchy like the other modules. Last, I'll register a CardBrowserMediator that wraps the prefab's CardBrowser component. That needs UnityEngine for GameObject, Object and Resources.

I'll create the browser once at startup and not lazily on the first notification, because the mediator has to be listening before anything sends to it. Tests should pin down a few things. The mediator must be retrievable as "CardBrowserMediator" with its innerView set. Each show path should fill in the labels. A card-detail reply should update the browser. If the prefab path is wrong, Resources.Load returns null, Instantiate throws and startup fails, so that path is worth checking.